The routing-mode enum members are now spelled in the framework's PascalCase style, but the timeline collection view still tags its ViewportChanged, Scrolled and ReachedDate tree events with a DirectOnly routing mode. That spelling no longer lines up with the rest of the codebase, so the file is out of step and probably no longer builds. The three events should declare the same direct routing that the other tree events use, with no change in behaviour.

The collection view overrides ViewportChanged and Scrolled and declares ReachedDate. Each one carries an IFWViewModelInterfaceTreeEvent attribute whose RoutingMode is IFWRoutingMode.DirectOnly. Across the assets the enum spellings are being normalised. The contracts and asset views move from IFWRoutingMode.DIRECT to IFWRoutingMode.Direct, and the same cleanup renames other values, such as IFWLogPriority.WARNING becoming Medium and Alignment_Center becoming Center. DirectOnly is an odd name that fits neither the old nor the new style. Once the enum exposes Direct, this file most likely fails to compile, or at least becomes the one place that disagrees.

The fix is to point all three attributes at IFWRoutingMode.Direct. I could add DirectOnly back to the enum as an alias, but that would keep a second name for the same meaning and undo the cleanup. I'll only swap the value inside the attribute. The IFWComposer and IFWViewModelInterfaceEvent attributes stay exactly as they are, and so do the event accessors. I still need to check that Direct has the same semantics the DirectOnly name implied: the event goes only to the direct target and never bubbles.

I should also search the rest of the project for remaining DirectOnly, DIRECT, WARNING and Alignment_ references, including static IFWTreeEvent instances built with a routing mode. A test should check that these three events still expose Direct routing through their tree-event attribute, and that a scroll or viewport change reaches only the direct listener.